Several buffer interfaces in the DallaVo.Data namespace make callers pass arguments that should be optional. These are the importer's format setting, the tracking flag when inserting an empty row or adding a range, and the predicate for a ranged row search. Code written against the shorter call forms does not build. I want these members callable without those arguments, with sensible defaults, so the data store and its extensions compile and behave consistently.

Today `IDwBufferImporter.Import` requires a `DataFormatSetting`, `InsertEmpty` requires `isTracking`, `AddRange` requires `isTracking`, and `FindRowRange` requires a `Predicate<object>`. Callers elsewhere in the project probably rely on shorter forms, such as importing with only the raw text, format and buffer, or adding items without saying whether they are tracked. Those calls fail to resolve against the interface. The smallest fix is optional parameters on the interface members themselves: `setting = null`, `isTracking = true` for `InsertEmpty`, `isTracking = false` for `AddRange`, and `predicate = null` for `FindRowRange`. I prefer this to adding overloads, which would mean more members for every implementation to satisfy.

In C#, an interface default only applies when the call goes through the interface type. Implementations keep their own defaults, so I still need to check that the concrete classes declare the same values. Otherwise behaviour would depend on the static type at the call site. The two tracking defaults differ on purpose: an inserted empty row is tracked and an added range is not. I should confirm that each matches what the implementation actually does. A null setting and a null predicate must also be handled. Null probably means default settings and "match every row in the range", but the implementations still need a look. Tests should cover three things: calls that omit each argument, `FindRowRange` with no predicate returning every row between start and end, and `Import` with no setting producing the same result as an explicit default setting.